Opening a behavior whose numeric field holds a value beyond what the editor's number box allows currently throws and stops the editor from building that field. This affects integer, non-negative integer and one-decimal fields. Such values should instead open showing the nearest allowed limit, so users can still view and edit the rest of the behavior.

Today each numeric branch parses node.Value with decimal.TryParse, which leaves 0 on failure. It then assigns the result to a NumericUpDown whose Minimum and Maximum are fixed: -9999999 to 9999999 for signed integers, 0 to 9999999 for the unsigned case, and -9999999 to 9999999 for the one-decimal field. The existing comment already notes that assigning outside that range throws. Setting the limits first is not enough when the stored value itself lies outside them, for example a large number or a negative number in the non-negative field. In the integer branches the decimal-to-int cast can also overflow before the assignment is reached.

I clamp the parsed decimal into each box's range before converting or assigning. For the integer cases I clamp before the cast, so the cast can no longer overflow. For the decimal case I clamp against ud.Minimum and ud.Maximum directly. I prefer this to catching the exception, because catching would leave the control at its default value and hide the stored number entirely. I also update the comments to match. A test should load values like 99999999, -99999999, and -5 in the non-negative field and confirm each opens at the nearer limit. In-range values, fractions truncated such as 3.7 becoming 3, and unparseable text giving 0 should behave as before.